The launcher has two version strings typed directly into the code. The install fingerprint bakes in "0.12.0-alpha.7" as the Blood version, and the game launch arguments report "0.3.0-beta.3" as the launcher version. When either version is bumped elsewhere, these copies go stale. Then cached installs are not invalidated when the bundled Blood version changes, and the game is told the wrong launcher version. Both values should follow the app's single declared version information.

Fingerprint builds a string from the profile's game, loader, loader version and Blood setting. It then appends the literal "0.12.0-alpha.7" and a trailing "|3". The fingerprint is probably compared against what is stored with an existing install to decide whether it must be rebuilt. If the literal does not move when the bundled Blood version changes, old installs look current and are never refreshed. BuildArgs has the same kind of problem. It fills launcher_version with "0.3.0-beta.3" next to launcher_name "BloodClient", so the game sees whatever version was typed there last.

I'll read both values from AppInfo: BloodVersion goes in the fingerprint and Version goes in launcher_version. I'm assuming AppInfo already exposes these, since no other file changes with this. I still need to confirm that both members exist and hold the same values the literals hold today. If they match, existing fingerprints stay equal and no user gets a needless reinstall. I'll leave the "|3" suffix alone because it looks like a separate format revision, not a product version. I'm not adding a new constant in this file, because a second copy is exactly what went stale.

A test should check that Fingerprint for a fixed profile contains AppInfo.BloodVersion in the position of the old literal and still ends in "|3". Another should check that BuildArgs maps launcher_version to AppInfo.Version. A further check could confirm that changing the Blood version changes the fingerprint.